The field layout code in this file sets, tests and clears host field flag bits using raw hex literals: a "processed" bit during the width and height sizing passes, and an "obscured/overlap" bit in the overlap check, which is cleared with a separate hand-written inverted mask. A reader cannot tell what each bit means without comments, and a typo in a literal or mask would fail silently. These places should use the project's existing named flag definitions, so the intent is readable and stays consistent with the rest of the recognition code. Layout behaviour must not change.

The classic layout sizing works on `HostField.Flags` in two passes, width and then height. Before each pass it clears bit `0x04u` on every field in `screen.Fields`. It then repeatedly looks for the unprocessed field with the largest average character width, skipping any whose `Flags & 0x04u` is set, and marks the chosen `fieldNext` with `|= 0x04u`. After the width pass it clears the bit again, but nothing clears it after the height pass. In a separate routine, each field's obscured bit is cleared with `&= 0xFFFDFFFFu` before sizing. The final overlap check sets `0x020000u` on `field1` when `IntersectRect` returns a non-empty rectangle.

The logic is correct, but the bits are anonymous. The mask `0xFFFDFFFFu` is the worst case: only the nearby comment tells you it is the complement of `0x020000`, and nothing but careful reading confirms that the two literals refer to the same bit. The project already has named flag constants in `ixrinia.Recognition` as `FieldFlags`, with `DONE` for the processed bit and `OVERLAP` for the obscured bit. Those names should be used here. I'll still check that their values are `0x04` and `0x020000` before relying on them. The only extra dependency is a `using ixrinia.Recognition;` directive, which I'll add alongside the other `ixrinia` usings.

For the clears, I'll write `~FieldFlags.DONE` and `~FieldFlags.OVERLAP` rather than keep a precomputed mask. Deriving the mask from the constant guarantees that set and clear always refer to the same bit, which is the point of the cleanup. This depends on the constants having a type compatible with `Flags`, probably unsigned 32-bit. With a signed int constant, `~` would give a negative value, and `&=` against a uint would either fail to compile or need a cast. I need to check how `FieldFlags` is declared. If it is an enum instead of uint constants, the expressions would not compile against a uint `Flags` property. Either way the compiler will catch a mismatch, so I can't silently get a different bit.

The tests keep the same comparison shape, `(Flags & FieldFlags.DONE) == FieldFlags.DONE`. That is equivalent to the old single-bit check and keeps the change mechanical. I'll leave the loop structure, the `screen[i]` versus `field` indexing, the `IsOriginal`/`AlignRow` exclusion and the Open Access handling of Any and Pan fields exactly as they are. This is a naming change only, and mixing in behaviour changes would make it harder to verify. The comment mentioning bit `0x020000` is now a little redundant, but it is still accurate, so it can stay.

Other hex literals on `Flags` may exist elsewhere in the file or in other layout classes. I'll search for them, but I'll only convert ones whose meaning I can confirm against the named constants. Guessing at an unnamed bit would be worse than leaving a literal.

A test should show that layout output is identical. On a screen with several sizeable fields of differing character widths, the computed column widths and row heights should match the previous results. After the width pass, no field should still carry the processed bit. Two fields whose layout rectangles intersect should end up with the overlap bit set on the first field of the pair. Non-intersecting fields should have it cleared, including fields that had it set from an earlier layout run, which exercises the clear at the start of the routine.